The message sender always talks to one hard-coded gateway, so nobody can point it at a staging, test or self-hosted endpoint without editing the library. Users need to set the gateway address per sender instance, with the current production gateway staying the default.

Right now BuildUri in MessageSender starts its UriBuilder from a fixed absolute URL, the production host plus /bin/send.xml, and then puts the query with the credentials onto it. The host is baked into that string, so there is nowhere for a caller to redirect requests. I'll expose a settable ServerAddress property that defaults to the current host and have BuildUri put it in front of the /bin/send.xml path. That way, existing callers see no change. A property fits better than a new constructor parameter because it leaves the constructor signatures as they are, and the readers and the other sender get the same property, so the API stays consistent.

The contract is scheme, host and optional port, with no path and no trailing slash. I'm not normalizing, so a trailing slash would probably produce a double slash in the path, and a null or relative value will make UriBuilder fail or misparse. The doc comment states the expected form. Tests should check that the default address produces the same URI as before, and that a custom address with a port swaps only the scheme, host and port while the path and query stay intact.